The backstage (file) menu still calls the old synchronous command handlers: Export, Share, Properties and Help, plus the old names for the settings, update-check and about actions. Those entry points are being replaced by awaitable dialog flows, and the plotting code now lives with the app services. The menu has to keep offering the same rows with the same labels: plot/export to PDF or PNG with frame and title block or to SVG, share on mobile only, drawing and dimension style, settings, commands and shortcuts, update check, about, and quit on desktop only. Each row must open its flow as before.

Today the backstage menu passes method groups straight to `Row` for export (`Export`), share (`Share`), drawing properties (`Properties`) and help (`Help`). The remaining rows already wrap async calls in `() => _ = …`, such as `SettingsDialog()`, `CheckForUpdatesAsync(true)` and `AboutAsync()`. Save and Quit use that pattern too. The file also imports `VectorSlate.App.Services.Export`. The plotting types `Plot` and `PlotOptions` now sit directly in `VectorSlate.App.Services`, so that import is no longer needed and should go.

The handlers are moving to task-returning methods that go through the dialog host: `ExportAsync`, `ShareAsync`, `DrawingSettingsAsync`, `ShowSettingsAsync`, `ShowCommandsAsync`, `CheckUpdatesAsync` and `ShowAboutAsync`. I want every row to wire up the same way. That means the discard-lambda form already used for Save and Quit, not a mix of sync method groups and wrapped calls. `Row` takes an action, so the fire-and-forget discard is the natural fit. Making `Row` accept a task-returning delegate would also work, but it would touch every other caller. The drawing-settings flow takes a bool, and I pass `false` from the menu. The exact meaning of that flag is in the new method, and I should check it there before relying on it. It probably separates the normal menu call from some other caller.

This file also needs a `Drawing` alias pointing at `VectorSlate.Core.Model.Drawing`. The other part of `MainView` calls `Drawing.CreateDefault()`, and the name probably clashes with a `Drawing` type from one of the Avalonia namespaces imported here. The class is already declared against the fully qualified `Avalonia.Controls.UserControl`, which points to the same kind of name clash in this file.

Other code has to move with this. Every other caller of the old names needs the new ones, probably the Ctrl+P shortcut named in the export row's description, and any toolbar or mobile buttons. The `_mobile` condition stays as it is: share only on mobile, quit only on desktop. The new plot tests pin down the output itself: PDF MediaBox equals paper size, PNG pixel size equals paper times dpi, and scales map to ink width. For this file, a build plus a manual pass through each menu row is the practical check that every row opens its dialog.